If a level's music award is saved on its own before that level has any full record, the first full record saved afterwards wipes the award. The award should survive the first record, because players must never lose a music award they have already earned.

SetForLevel loads the existing record with GetForLevel. When that returns null, it builds the new record straight from the arguments, so gotMusic is just the value passed in. But SetJustMusicForLevel can store the music flag with no full record around it. Probably GetForLevel still returns null in that case, so a later SetForLevel with gotMusic false overwrites the stored flag. SetJustMusicForLevel has the same blind spot: with no record it writes only the passed gotMusic.

The fix is to OR in MusicForLevel(name) on both null-record paths, because the music key can exist when the full record does not. I could instead make GetForLevel return a partial record, but that would change what callers see. The existing test begins with Assert.Null on GetForLevel, so it expects null for a level with no full record. The test should store music alone, save a non-music record, assert that MusicForLevel is still true, then clear prefs before the existing checks.